The server's admin password prompt, which guards the configure screen and the software update button, should accept the password a store writes into CONFIG.INI under ADMIN_PASSWORD. Today the server tests cannot confirm this. The stock CONFIG.INI sets ADMIN_PASSWORD=ADMIN_PASSWORD, so its value is the same as the key name, and a check against a fixed string would pass as easily as one that reads the configured value. The tests should install the server with a store-specific admin password and prove that this value, and only this value, unlocks those actions.

The server tests call Install to copy the server into a fresh folder. Install rewrites the shipped CONFIG.INI so that it opens two PDA windows on ports 4600 and 4601, and leaves everything else as it is. Because the stock file holds ADMIN_PASSWORD=ADMIN_PASSWORD, the tests answer the password dialog with Pw("ADMIN_PASSWORD") both before configure and before updateSWToolStripButton_Click. That literal is also the key name and probably the fallback default, so the tests cannot show that the server really reads the value from the file. A regression that compares against a built-in string would slip through.

The cheapest fix is to make the configured value different from the key. Install already chains Replace calls on the ini text, so I add one more that turns ADMIN_PASSWORD=ADMIN_PASSWORD into ADMIN_PASSWORD=STORE_ADMIN, and I note this in the comment above Install. I don't want a separate fixture ini, because Install should keep following the shipped file. The Replace needs the exact text, so I should check that the shipped CONFIG.INI really contains ADMIN_PASSWORD=ADMIN_PASSWORD with no spaces. If it doesn't, the Replace does nothing and the STORE_ADMIN answers fail, which at least shows up in the tests instead of passing silently.

Both places that answer the prompt with the old literal then switch to Pw("STORE_ADMIN"). The configure test keeps its wrong-password steps, where the expected dialog sequence ends in "비밀번호 오류" and no ConfigureForm opens. After that, the correct configured password must open ConfigureForm with "0001 샘플마트 91 4601". The update path must accept STORE_ADMIN and end with the form disposed. Together these show the configured value unlocks both actions. Any other prompt in the file that still answers with the old literal needs a look too.